The set-password dialog still uses old, cryptic member names. Localized strings are fetched through `LocalizationHelper.L`, the modal form is registered through `controller.form`, and the confirmation box for an empty password takes its caption from `item.FullName`. Other code is moving to clearer names: `Localize` for string lookup, `Forms` for the controller's form registry, and `Name` for an entry's display name. This dialog needs to match, so it keeps building and keeps showing the same localized texts and captions. That way readers and maintainers see one consistent vocabulary across the codebase.

Today the dialog uses the old names in several places. It calls `LocalizationHelper.L` with a key and the numbers 117 and 0 to get the weak, count and limited-count progress captions and the confirm-without-password prompt. The constructor registers itself as modal through `controller.form.RegisterModalForm(this)`. The empty-password confirmation uses `item.FullName` as the message box caption. The behaviour around these calls is fine. The progress thresholds (33 and 66), the `Color.FromArgb(77, 192, 77)` start color, and setting `DialogResult.None` to keep the dialog open all stay as they are.

The need is purely about naming. The helper, the controller's form registry and the item's name property are being renamed elsewhere. So every call site here has to follow, or the file will stop compiling once the old members are gone. I'll swap each `L(` for `Localize(` and keep the same arguments. I'll change `controller.form` to `controller.Forms`, and `item.FullName` to `item.Name`.

I could leave thin forwarding aliases for the old names instead. That would let this file stay untouched, but it keeps two vocabularies alive and delays the cleanup. Updating the call sites directly is simpler. One thing I want to confirm is that `Name` returns the same text `FullName` did. If it gives a shorter form, the confirmation caption would change visibly. I'll check that in the item type before relying on it.

Other call sites across the project probably still use the old names too, and each needs the same update. A compile of the whole solution is the main check. For a test, I'd pin down three things. First, the progress label shows the expected localized string at tick values on each side of the 33 and 66 boundaries. Second, the empty-password prompt for an item with `hasIcon` set uses the item's name as its caption. Third, declining that prompt leaves `DialogResult` at `None`.